Two problems show up on a brand-new field. With nothing loaded, the map never gets scaled, so the GPS cursor and the logged points never appear. After a truck's load completes, the rows logged for the next truck still carry the old load ID, and the displayed load ID does not move on. Both should behave correctly from the first fix and the first load.

On a new field, DrawGPSIndicatorPositon exits straight away when mIsMapScaled is false. Only loading something scales the map, and an empty field loads nothing, so the cursor and points never draw. My fix is to have the indicator routine call ScaleToExtents itself when the map isn't scaled yet, and then DrawMap if that worked. I keep the existing exit as a fallback for the cases where scaling still fails or OSB is Nothing. Scaling inside the drawing path is better than waiting for a load, because that load may never come on a fresh field.

In YMProcs, finishing a load increments m_LoadCount but leaves m_LoadID alone. The rows that follow are therefore stamped with the finished load's ID. I will set m_LoadID to m_LoadCount + 1 right after the increment. Whether lblLoadID reads m_LoadID directly still needs a look. The test should assert IsMapScaled after the first fix. After the next truck pumps, it should check that the newest row's LoadID is 2 and that lblLoadID shows "2".